The map screen checks whether a battle is running by comparing the battle mode to a bare 0, as in "equal to 0" or "greater than 0". The battle mode now has named states, so these checks say nothing about which state they mean. Readers have to know that 0 stands for the normal, out-of-battle state. The checks should name that state explicitly, matching the way other scripts now refer to it. Behaviour must not change. Examining objects, closing menus, clearing the dark screen and advancing battle messages must work exactly as they do now.

The map manager reads `BattleManager.Instance.battleMode` in several places. It uses `== 0` to mean "not in a battle": clearing `FlagManager.Instance.lockonEvent`, resetting `darkScreen` to transparent, handling the item error message on a tap, and allowing an examine when `parsecMode` is off. It uses `> 0` to mean "in a battle": hiding `panelButtleBtn`, and letting a tap or finger release advance the battle message when `battleKeyWait` is set. All of these lean on an unwritten convention that 0 is the normal state. The battle mode probably now has a `BattleManager.BattleMode` enum type, and the magic script and the end-roll script are being moved to named values in the same pass. So this file should say `BattleManager.BattleMode.Noraml` instead of 0. The member's spelling is odd, but it is the name the enum uses, so I use it as is.

C# lets the literal 0 convert implicitly to any enum, so the old comparisons may well still compile. Leaving them would work, but the intent would stay hidden, and the file would disagree with the scripts being updated alongside it. I considered adding an "is in battle" helper on `BattleManager`. Every other caller in this pass compares against the enum member directly, though, so I follow that pattern and keep this a like-for-like substitution.

The main edge case is the `>` comparisons. `battleMode > BattleManager.BattleMode.Noraml` means the same as `> 0` only if `Noraml` has the underlying value 0. I still need to confirm that against the enum declaration, including whether any member is negative or explicitly numbered. The `==` checks need only that `Noraml` is the value that used to be 0. I should also search the rest of the project for other integer comparisons or assignments to `battleMode`, and for other `menuMode` uses like the one in the end-roll script, so that no stray literal is left.

Nothing should behave differently afterwards, so a test should confirm the existing behaviour. Outside battle, examining an object still fires when the phone is closed, the lock-on target is cleared, and the dark screen goes transparent. During battle, tapping the message window or lifting the finger advances the message only while `battleKeyWait` is true, and the lower-left panel button stays hidden. A check that the enum's underlying value for `Noraml` is 0 and lower than every battle state would guard the ordered comparisons against later reordering.